When a feed query asks for an inline count of all pages, the count it returns is wrong. It reflects only the page being returned, after skip and top have been applied, rather than every package that matches the filter. Clients that page through feed results use this number to work out how many pages there are, so today they stop early or show wrong totals.

Both query methods build the queryable, apply the filter and then ordering through OrderByParser.ApplyODataOrderBy, and then apply Skip and Take. When InlineCount is AllPages, they return CheckedQueryResults with q.Count(). By that point q has already been narrowed by Skip and Take, so the count is at most the page size, not the full result size. OData's allpages semantics call for the count before paging. The fix is to take the count from q after ordering and before paging, hold it in a local, and pass that to the result. Counting before ordering would also work. Keeping it right after OrderBy puts it next to the paging it must come before, and ordering does not change the count anyway.

I compute the count only when AllPages is requested, so no extra query runs otherwise. The null-count branch stays as it is. The same pattern appears in two methods, and both need the change. A test should send skip and top with inlinecount set to allpages against more rows than the page holds. It should assert that the count equals the full filtered total while the returned rows still respect paging. It should also cover skip past the end, where the count stays at the total.